The first-play tutorial is in the wrong place. Today it is a single hub prompt about opening the world map. It should instead appear during the first stage fight and walk new players through moving and using skills, one phase after another. It should show only once, and once passed, later runs should skip straight to the mission start screen.

Right now the only tutorial coverage is a hub check. On "look" at the hub, TutorialUI shows TUTMAINText about opening the world map, and dismissing it sets TutorialPassMainUI to 1 so it does not come back. That teaches nothing about actual play. The tutorial belongs in the first stage: after launch, pressing play, the CGUI cutscene taps and the two DialogUI taps, the player reaches the first fight. There, TutorialUI should step through its phases, TUT1Text for movement and later TUT3Text for skills, with a tap on TutorialUI advancing each phase.

The pass flag should be keyed per stage, apparently TutorialPass1010001 for this stage id, and not a single MainUI key. That way each stage's tutorial can be tracked on its own. I'll probably need to rework the tutorial trigger and phase handling in the stage flow and drop or retire the hub prompt; I still need to check those pieces. The test should drive to the first fight, confirm both phase texts appear and the flag is stored as 1, then replay the same path and assert MissionStartUI/ConditionText shows with no TUT1Text. That pins down both the showing once and the skip.